On the MDF-e emitter's NF-e entry screen, a typo in the value field (for example a stray letter) makes the save crash with an unhandled conversion error. The screen should instead tell the user the value field is invalid and put the cursor back on it. Also, a padded date/time value should not be treated as containing a time part just because of its spaces.

Right now, when `txtValor` has text, `Convert.ToDecimal` runs on the trimmed text with no guard. Any input that isn't a number throws, and that exception ends the save. I'll switch to `decimal.TryParse`. On failure it shows an error message built from `lbValor.Text`, focuses `txtValor` and returns before `nf` is filled in. I'm not wrapping the call in try/catch: the message-and-return pattern fits a form validation step better, and TryParse avoids using exceptions for control flow. TryParse follows the current culture, which is what `Convert.ToDecimal` did too, so accepted formats stay the same. Empty input is still skipped.

Separately, the time-splitting check looks at `data.Length > 10`. A date padded with trailing spaces would pass that check and then reach `Substring` with nothing useful after the date. So I'll compare against the trimmed length instead. The `Substring` calls inside the block still index the untrimmed `data`, and that still needs a look. Tests should check that "abc" shows the message without throwing, that "12,50" is accepted, and that a space-padded date does not go into the time branch.